Disconnecting a device can hang, or deadlock for good, when an observer reacts to incoming data by sending back from the reader thread. That observer needs the device's working lock, and Disconnect sits holding it while it waits for the reader. A Connect issued while a disconnection is still in progress can also run into the old link's teardown. Disconnect should finish without locking such observers out. A concurrent Connect should wait until the old link is closed and then open a fresh one.

Today Disconnect releases the read semaphore and then spins on IsConnectedOrWorking with Thread.Sleep(DisconnectDelay), all while holding workingLock. The comment there already admits the reader thread must never take that lock. An observer running on the reader thread that calls SendAsync probably needs workingLock, so the reader never reaches its finally block and Disconnect waits forever. Connect also only asserts that connection is null. It assumes the reader has already torn things down, which is false if it arrives mid-Disconnecting, and the reader's teardown could then take the new connection with it.

I'll replace the sleep with Monitor.Wait(workingLock, DisconnectDelay) and loop while ConnectionState is Disconnecting. That releases the lock so the echoing observer can write and the reader can finish. Connect gets the same wait at its top, before the disposal check and before asserting connection is null. Keeping the timeout means I don't depend on a Pulse I might forget somewhere. One consequence: by the time Disconnect gets the lock back, a waiting Connect may already have connected again, so Disconnect must stop looping on "connected or working" and look only at Disconnecting. The test should pin this down. It subscribes an observer that blocks, waits for Connected, and echoes. It triggers a read, calls DisconnectAsync, confirms the state reaches Disconnecting, and starts Connect on another task. Both must finish, the old remote must see end of stream, and an exchange over the new link must work before Dispose.